In the indicator menu panel, the left arrow button is laid out 64 units wide. The right arrow is placed just past the button height (24 + 1 = 25), so the two arrows overlap. Hit-testing and drawing for the left arrow therefore spill over the right arrow. The arrows should sit side by side without overlapping.

Separately, measuring each menu item's text creates Graphics objects that are never released. Those objects should be disposed so GDI resources do not build up as the menu is laid out.

The layout code builds leftArrowButton with a rectangle whose width is a hard-coded 64f and whose height is menuItemSize.Height. It then advances singleMenuItemOffset by menuItemSize.Height + 1 before placing the right arrow. The existing comment admits the result: the right arrow starts at x 25 inside a 64-wide left arrow. I could instead advance the offset by 64 + 1, but a square arrow sized to the row height is clearly what the offset logic expects. So I set the width to menuItemSize.Height and leave the advance alone, which leaves a 1-unit gap. I also update the comment so it no longer describes an overlap.

In the per-item loop, this.CreateGraphics() is called for every item and the Graphics object is never disposed. That leaks a device context per measurement. I wrap it in a using block and keep the assignment to menuItemSize unchanged. As the comment notes, the measured size does not drive the fixed 44 by 22 outline, so behaviour there stays the same.

A test should check that the left arrow's rectangle ends before the right arrow's starts. It should also check that repeated layout passes do not grow the GDI handle count.